After the energy-saving (output current) dialog closes, the main window's "To set" labels for constant light and maximum output current keep showing stale values. They should reflect what the dialog just set, so the user can trust what will be written to the driver.

Today the handler timer_UpdateTextNewSettings_Tick has an empty body, and energySavingToolStripMenuItem_Click opens Form_OutCurrent as a modal dialog without touching the timer. So whatever the dialog changes in constatLightEnabled or currentMaxSet never reaches label_CL_en_set or label_out_curr_set. I could set the labels right after ShowDialog returns. But the timer already exists for this purpose, and it is probably where other "new settings" text should end up too. So I'll start it at the top of the click handler and let the tick write "NO" when constatLightEnabled is 0, "YES" otherwise, and currentMaxSet followed by " mA". Once started it keeps running, so later changes to those statics from other paths also show.

I still need to check that the timer's interval and enabled state in the designer fit this. Starting a timer that is already running is harmless. A test should open the energy-saving dialog, enable constant light, pump messages briefly, and assert that label_CL_en_set reads "YES".